Setting a property only when its value actually changes currently forces callers to write the helper class name each time, for example PropertySetter.Set(someProperty, value). This is noisy at every call site and reads backwards. Callers should instead be able to write someProperty.Set(value) on any ReadWriteProperty of bool, int, string or reference type. The no-op-if-unchanged behaviour and the exception on read-only properties must stay exactly as they are.

PropertySetter is a plain class holding four static Set overloads: bool, int, string and a generic one constrained to reference types. Each returns early when the new value equals the current one and otherwise assigns property.Value. The string overload compares contents with ==, and the generic one compares identity through object casts. Nothing is wrong with that logic. The only cost is at call sites, which have to name the class and pass the property as the first argument. Making these extension methods fixes that with the smallest change. I mark the class static, which C# requires for extension methods and which also says what the class already is, and I add this to the first parameter of each overload. I don't write instance methods on ReadWriteProperty<T> instead. A single generic instance method could not keep the per-type equality that the string and value-type overloads rely on.

Overload resolution needs thought. For a ReadWriteProperty<string>, both the string overload and Set<T> with T = string apply. The non-generic one should still win as the more specific match, so content equality is preserved. Existing calls of the form PropertySetter.Set(p, v) still compile, so migrating call sites elsewhere is optional. They probably want updating to the shorter form anyway. Any code that inherits from or instantiates PropertySetter would break, and that still needs a check. Tests should cover three cases through the extension syntax: an equal string with a different reference is a no-op, an unchanged value does not touch a read-only property, and a changed value does.